Some local variables in the service layer are named in PascalCase, for example `ConfigurationList` in `ConfigurationService` and `PageList` in the notification listing code. This breaks the C# convention of camelCase for locals and makes them look like types or properties. They should be renamed to camelCase, with no change in behaviour.

In `ConfigurationService`, the method that collects client-visible settings filters `configurations` against `clientAssetsNameList`. It copies each one's `Name` and `Value` into a `ConfigurationClientModel` inside a list called `ConfigurationList`, then assigns that list to `result.Data`. The capitalised name reads like a property or type, which is confusing next to `result.Data`. The notification paging code has the same issue with its `PagedList` local named `PageList`, which is passed to `LoadPagedList`.

This is purely a readability fix. I could also simplify the `ForEach`/`Add` into a `Select`, but I'm keeping the scope to renaming, so behaviour and the success message stay identical. Each local's declaration and every use in its method need to change together. Because they are method locals, nothing outside those methods refers to them. Existing tests should pass unchanged, and a build is enough to confirm nothing was missed.